In SpotReport, the local variable that holds the JGD2011-side point for the quake lookups is called `firstDatum`. That name hides what the point is: the Jgd2000 result from ConvertAll, or the primary point when there is none. Rename it so the quake lookup code reads clearly. Behaviour must not change.

The report takes the first result from `all` whose Datum is Jgd2000, falling back to `primary` if there isn't one. It passes that point, together with the grid point, to both `QuakeLookup.AtAll` and `QuakeLookup.ExcludedAll`. The comments already talk about the JGD2011-side point and the Jgd2000 result, but the variable is called `firstDatum`. That sounds like "whichever datum comes first", and it doesn't match the selection predicate, so a reader has to check the lambda to know which point goes into the quake lookups.

I'll rename it to `jgd2000Point` and update its two uses. I'm keeping the `FirstOrDefault` predicate, the `?? primary` fallback and the argument order for both lookups exactly as they are. I'm also not pulling the repeated tuple into a shared local, so the change stays a pure rename. No other references need to change. Existing tests of the quake lines should pass unchanged. Any test worth checking is one where ConvertAll returns no Jgd2000 result, to confirm the primary fallback still feeds both lookups.